In the online lobby, ContextAction1 opens the kick menu, so it cannot also serve as the hold on the mods button. The mods button's hold should open the mutators screen. Kicking should still be possible from the controls screen's context prompt. The tests should use these real input paths.

Right now the test scene builds a context menu on the lobby screen whose ContextAction1 opens kickMenu. The kick test presses ContextAction1 straight from the lobby. The mutators test cannot reach the mods screen by input, so it calls MainMenuManager.instance.GoToScreen(mutators) directly. That skips the hold behaviour we actually want to cover. I'm moving the kick-menu context prompt onto the controls screen, which frees ContextAction1 on the lobby for the mods button's hold.

In the kick test, the test first presses ContextAction2, which probably leads from the lobby to controls; that mapping still needs a look. After that, ContextAction1 should land on kickMenu. For mutators, I hold ContextAction1 through InputHost.Press and wait with RunUntil until currentScreen is mutators, with a 90-frame bound, then release. The test should confirm that the hold reaches mutators, and that the kick menu still returns to lobby.